The Sales RegisterDb entity still implements its shared entity interfaces (Bezeichnung123, create/update/modify, FirmaID, ID, UpdateCnt, Radix inaktiv/gesperrt) through the old Lib.Core.BL.EntityFrameworkCore namespace. The rest of the master-data entities are moving to JalraRo.Core. RegisterDb should reference the same JalraRo.Core interfaces so it builds against the current core library and shared entity code keeps treating it uniformly.

Right now the Sales RegisterDb lists six interfaces, all fully qualified under Lib.Core.BL.EntityFrameworkCore.Interfaces. The Servicemanagement RegisterDb, PackStueckTypenDb, GarantieGruppenDb, HinweiseDb and the other entities are being switched to JalraRo.Core.BL.EntityFrameworkCore.Interfaces. The new BenutzerFirmenDb already imports that namespace directly. If this class keeps the old prefix, it probably either fails to compile once the old package reference goes away, or it ends up implementing interfaces that generic repository and audit code no longer recognise. Either way it drops out of the shared handling of IDs, FirmaID, audit fields and UpdateCnt.

I'm keeping the same fully qualified style the file already uses and only changing the namespace prefix. A using directive like in BenutzerFirmenDb would also work, but that would diverge from the sibling Sales entities. The interface set and order stay the same, and the members stay as they are, so the JalraRo interfaces probably need the same member signatures. That is worth checking. I also still need to grep the project for any remaining Lib.Core references. A build plus a check that RegisterDb is assignable to each JalraRo interface would confirm the switch.